In this file, removeSpecialCharacters stores the result of its long Replace chain in a throwaway local, outx, only to return it on the next line. This is redundant and adds noise. The method should return the expression directly, with identical output for every input.

Right now removeSpecialCharacters builds its result with one long chain. It replaces backslash, parentheses, slash, hyphen, comma, angle brackets and ampersand with spaces, and drops apostrophes, double quotes and the curly apostrophe. It then collapses runs of three, two and one space to underscores and trims spaces. The chain lands in outx, which is returned immediately. The local does nothing. I'll return the chain directly and leave every Replace call, including the repeated hyphen replacement and the final Trim(' '), exactly as it is. I don't want to reorder or simplify the chain, because the order of the space-collapsing steps decides the output.

The other classes carry this same method and similar one-line temporaries, such as ReadStatus returning "NA" and SubTotal returning 0. Those get the same inlining so the classes stay consistent. A test should pin removeSpecialCharacters outputs for sample strings with mixed separators, before and after, and they should match exactly.